The calculator form's button handlers check for empty input and for the chosen operation with comparisons like `(TextBox1.Text ?? "") == ("")`. The app works, but these checks are noisy and hard to read, and the same awkward form repeats across many handlers. I want these checks written in plain, idiomatic C#, with exactly the same behaviour for every button: returning early on empty input, stopping the timer and resetting the progress bar when input or operation is missing, and picking the right arithmetic for each operator. Keeping the logic easy to read makes later edits less error-prone.

Right now almost every click handler (Button12 through Button20, minus one) begins with a guard that null-coalesces `TextBox1.Text` to an empty string and then compares it to an empty string. `Button11_Click` does the same for both the text box and the `method` field. Later in that handler each operator branch ("power", "+", "-", "*", "/") compares `method ?? ""` to a literal. The parentheses around the literals add nothing, and the coalescing hides what the condition is really testing.

Which simplification keeps behaviour identical? A WinForms `TextBox.Text` getter returns an empty string, not null, so `TextBox1.Text == ""` behaves the same as the coalesced form. I keep the direct comparison rather than switching every guard to `string.IsNullOrEmpty`, because that reads closest to the intent for a control property. `method` is a plain string field that can be null, probably before any operator button has been pressed. For the emptiness check I use `string.IsNullOrEmpty(method)`, which treats null and "" alike, exactly as the old coalesced check did. For the operator branches, C#'s `==` on strings is null-safe: `null == "+"` is simply false, and so is `"" == "+"`. Dropping the coalescing there changes nothing. I considered collapsing the operator branches into a switch, but that would be a structural change beyond the readability goal, so I leave the separate `if` blocks alone.

Edge cases: a null `method` must still take the early path that stops `Timer1` and zeroes `ProgressBar2`, and `IsNullOrEmpty` guarantees that. Whitespace-only input was never treated as empty before and still isn't. I'm not switching to `IsNullOrWhiteSpace`, because that would change behaviour, and `Conversions.ToDouble` or `ToInteger` would still see the same inputs. Nothing outside this form needs to change. I should still glance over the rest of the file for any remaining coalesced comparisons I'd want to handle the same way.

For tests, I'd pin down that each guarded button does nothing when the text box is empty. Button11 should stop the timer and reset the progress bar both when `method` is null and when it is "". Each operator should still produce the same `result` for sample values of `first` and `second`, and the "power" path should still parse its input as an integer.